The clearing invoice screen (menu code JOBI) is only tested for a single invoice built from one job. Nothing checks that saved invoices come back with their own job, customer and bill-to when the screen is reopened and the user moves first and last. Nothing checks that editing a saved invoice's line amount and saving keeps those links and works out GST and totals again. Without that, a "Job no cannot be Blank" failure, or invoices picking up the wrong job, could go unnoticed. A test covering two invoices from two jobs is wanted.

ClearingInvoiceFromJob starts by opening the test company, clearing SaleDet, SaleMst and PartyItemMst, and deleting the JOBC jobs from SaleChlnMst. It then inserts the branch's two export charge heads (Entry HEAD, Code EHED, BranchId 0) for nItem and nItem2. The party rates it adds after that are specific to that test. A new test for finding saved clearing invoices again needs the same clean starting state and the same two heads, so I want that setup in one place rather than copied.

I'll pull the common part into a static ClearingHeads helper in this test class. It covers opening the company, the deletes, and the two HEAD rows. The bill-to choice and party rates stay in ClearingInvoiceFromJob because they depend on its lOtherState parameter. The order changes a little: the head inserts now happen before nBillTo is computed. That does not matter, because nBillTo only reads nOtherParty or nParty. The new test sits in another file, so the helper probably has to be reachable from there. I still need to check that the class is partial or shared in some other way.

The new test makes two jobs, one for nParty and one for nOtherParty, and saves an invoice from each. It then reopens the screen and checks invoice number, job, customer and bill-to on first and last. Next it edits the second invoice's first line amount to 2000 and saves. It asserts that no "Job no cannot be Blank" message appears and that SaleMst keeps the job and parties, with TIGstAmt 360 and NetAmt 2360. The invoice-number assertions depend on SaleMst being emptied first, which the helper does.